In GroupWise grid mode, comparing against another module fails: the compare check falls into the unknown-mode branch, logs a fatal error and throws InvalidOperationException. Separately, ModuleChannelWise panels have no group tag and can crash the visibility filter. GroupWise comparison should work like Channel mode, and untagged panels should stay visible without crashing.

The compare method switches on the grid mode. Channel and ModuleChannelWise go through every entry in _documentPanels and return true only if all of them report a successful comparison. GroupWise has no case of its own, so it lands in the default branch, which logs "Can't compare to another module! Unkwon grid mode!" and throws. I probably don't need new logic here: GroupWise panels should be checked the same way, so I add it as one more case label on the existing all-panels loop. I also reword the default comment, because it should now speak of other modes and no longer name GroupWise.

In the visibility filter, the tag comes from dp.Tag as IBase_SpecGroup. For ModuleChannelWise panels that cast gives null, and the existing comment says IsGroupVisible dereferences it. I guard with a null check so an untagged panel is simply never collapsed. I prefer this over changing IsGroupVisible, which other callers may depend on. Tests should cover two things: a GroupWise comparison that returns true or false depending on the panel results, and a panel whose Tag is null that stays visible with no exception.